In the logger-fault branch of the status-string parser, the locals named `s` and `s1` say nothing about what they hold. That makes the fault-word parsing hard to read and review. I want clearer names, with parsing behaviour left exactly as it is.

When `statusString` contains `LoggerFault`, the branch finds where the upper-cased `LoggerFault` starts and stores that position in `s`. It then takes the substring after the marker into `s1` and splits it on spaces, double quotes and commas. The following comment explains how the words are matched and ORed into `status`. The terse names force a reader to reconstruct all of this. I rename `s` to `faultStart` and `s1` to `faultText`, and update the `Split` call to use the new name.

I am deliberately not restructuring the branch, for example into a single-argument `Substring`, so that the result is provably identical. The `Contains` check without `ToUpper` against the `IndexOf` with `ToUpper` deserves its own look later. A regression test should feed status strings carrying the logger-fault marker followed by known, unknown and repeated words, including "Power Weak". It should assert that the same status bits come out.